This file still imports the filter-entity namespaces from Common, Handel business entities and Handel services, though its work is report templates for documents. Those stray imports obscure what it really depends on. It should reference only the namespaces it actually uses.

The file's using block pulls in Sage.PL.Common.Interfaces.FilterEntity, Sage.PL.Handel.BusinessLayer.Entities.FilterEntity and Sage.PL.Handel.Interfaces.Services.FilterEntity next to the command, report-template, provider and report-service namespaces. As far as I can tell its code only touches report-template types, the command plugins, the providers and the InventoryDocuments report services. So the three filter-entity imports are probably leftovers. The shared report view models elsewhere in the set, the edit-template and print-instance bases, also get by without them.

I will only drop those three directives and leave every other import and all the code alone. I am not reordering or regrouping the block, so the change stays easy to review. The risk is an extension method or type that resolves only through one of those namespaces. A clean build is the check, and no new test is needed because behaviour does not change.